In EscapeGlob, the builder that collects the escaped text is named with a single letter, `e`. Readers of the method have to work out what it holds. I want it to have a descriptive name so the method reads plainly. Its behaviour must not change.

EscapeGlob walks the input and wraps each glob character in brackets: '*' becomes "[*]", '?' becomes "[?]" and '[' becomes "[[]". Every other character is copied through unchanged, and the result is returned. The logic is fine. The problem is only the local StringBuilder name `e`, which says nothing about its contents. In the UI code, `e` usually means an event argument, so it can mislead a reader. The other files in this change fix similar names: `Name` becomes `New`, `select2` becomes `index`, `all` becomes `ticked`.

I will rename the builder to `escaped`, since it holds exactly that, and update every use, including the final ToString. The initial capacity of text.Length + 8, the switch and the comment with the "a*b[1]" example all stay as they are. The method's behaviour is identical after the rename. An existing test, if there is one, should still show "a*b[1]" coming out as "a[*]b[[]1]", and show text with no glob characters coming back unchanged.